Three public static fields in the GameData class have misspelled names: a debug-version flag, the silver reward for winning, and the English-version flag. The misspellings make the code harder to read and search. They should be renamed to their correct spellings, with values and behaviour unchanged.

GameData holds global state as public static fields. Three of those names are misspelled: isDebugVersioin, winGilver and isEnglisgVersion. The meaning is clear from the context. winGilver sits between winGold and winCopper, so it means silver. The other two are plainly meant to read "Version" and "English". I am fixing only the identifiers: isDebugVersion, winSilver and isEnglishVersion. The types, the defaults (false, 10, false) and the static modifiers stay as they are. I am not touching showadsa, because its intent is unclear and renaming it would be a guess.

These fields are public static, so every script that reads or writes them by the old name has to be updated in the same pass. Otherwise the project will not compile. I still need to look for those references across the project, including any reflection or string-based lookups, which a compiler error would not catch. If any of these values are saved to disk under their field names, that storage also needs a look. A simple compile check, plus confirming that the win rewards still come out as 20, 10 and 5, is enough to verify the change.